Reading stored lists and dictionaries can hand back the caller's default objects themselves, so later edits to the returned list corrupt the defaults. A dictionary whose key list or value list fails to load can also end up with keys and values that don't match. Failed reads should return fresh copies of the defaults. Keys and values should always stay paired.

In GetList, any failure on the count or on an item assigns defaultList straight to list. The caller then gets the very object it passed in as a default. Anything that mutates the result, such as a storage variable's Value, silently changes the default too, and the next reset stops being a reset. I'll return a new List<T> built from defaultList instead. The alternative is making every caller copy, and that is easy to forget. StorageDataMultyValueList has the same aliasing in its constructor and ResetToDefault, so it needs copies there as well.

GetDictionary calls GetList twice with independent fallbacks. If only the values fail, stored keys get paired with default values. Counts can then differ and the index loop misbehaves. On any failure I'll set both lists from defauDictionary. A test should delete one stored value entry, expect false, and check that the result equals the default dictionary exactly.